In Card.CheckForWinPatternOnCard, the local result flag is named bColumnDaubed. The method checks three kinds of pattern: any fully daubed column, the same index daubed in all five columns, and either diagonal. Only the first is about a single column, so the name misleads anyone reading the row or diagonal branches. The flag should be renamed to describe what it really holds, which is whether the requested pattern is daubed. Behaviour must not change. The goal is only to make the win-checking code easier to follow and keep correct.

CheckForWinPatternOnCard switches on patternInt and keeps one boolean that it returns at the end. In case 0 it builds an index array of 0 through 4 and ORs CheckForWinPattern across the five swap columns, B through O. In case 1 it loops thisInt from 0 to 4, ANDs each column's check for that single index, and returns true early on the first hit. In case 2 it tests the diagonals by pairing column position with index. All three branches store into the same variable, named bColumnDaubed. The "b" prefix also clashes visually with bSwapColumn, so it could be misread as "the B column is daubed". The flag really means the requested pattern is satisfied, so that is what the new name should say.

I'll rename the local to isPatternDaubed everywhere in the method: the declaration, each case's assignment, the check inside the loop, and the final return. I considered splitting each case into its own helper that returns a boolean, which would remove the shared flag altogether. That is a bigger restructuring than a naming fix calls for, so I'll keep the current shape. The default initial value of false and every boolean expression stay exactly the same.

Because the variable is local, nothing outside the method refers to it, and the rename cannot affect callers. A matching cleanup elsewhere renames a misnamed Firebase reference in the lobby manager's uno-count fetch. That fits the same tidy-up but is unrelated to the logic here. No new tests are strictly required. Any existing checks for patterns 0, 1 and 2, plus an unrecognised patternInt returning false, should still pass unchanged.